Three receipt-check quantity and date errors need fixing on this client view. When a scanned code fills a row, the expiry date is printed using the production date's format. When check rows are merged, the qualified and check quantities add up, but the whole-package and loose-piece counts and the scanned codes from the merged row are lost. Splitting a row can leave the qualified quantity above the row's remaining check quantity. Each of these gives wrong records for receiving.

Three separate defects sit in this view. In the branch where a scanned code detail fills an empty row, ExpireDate is formatted with item.ProduceDateFormat. It should use item.ExpireDateFormat, so an item whose two dates use different formats shows its expiry date wrongly. In the merge loop, CheckQty and Qty are summed into the surviving item, but PCS, LCL and Codes are not. The merged row ends up with package counts that do not match its quantity, and the codes scanned against the other row disappear. I add PCS and LCL and append checkItem.Codes. I should confirm that Codes is always initialised on both items, and whether a code could appear in both lists, since AddRange would then duplicate it.

The split rule is the subtler one. Today Qty is reduced by the split amount only when Qty >= CheckQty, and otherwise stays unchanged. Take CheckQty 30 and Qty 25 with a split of 10. Qty stays 25 while CheckQty drops to 20, so qualified exceeds checked. Subtracting the split amount in every case would wrongly penalise the case the comment describes, where Qty 12 should stay 12. Capping with Math.Min(item.Qty, item.CheckQty - qty) covers both. The fully qualified 30/30 case still gives 20, the 12 case stays 12, and the 25 case becomes 20. I rewrite the comment to describe the cap.

Tests should pin the three split cases above. They should also check that a merge sums PCS and LCL and keeps codes from both rows, and that a code with distinct produce and expiry formats renders each date with its own format.